The report test helper always connects to a database at a hard-coded loopback address. That breaks anyone whose test database runs on another host or a named instance, such as a CI container or a shared server. The test database location should be configurable like the other connection details.

The static constructor of Rpt calls Reports.Conectar with a DatabaseConnection. It takes the catalog, user and password from TestDb, but the server is fixed to a literal loopback IP. Every report test therefore assumes a local default instance, whatever TestDb is set to. The fix is to read the server from TestDb as well, through a TestDb.Server member. That keeps every connection setting in one place, so the report tests reach the same database the rest of the test setup uses.

I still need to check that TestDb.Server exists and what it defaults to. Probably it should fall back to the loopback address, so local runs behave as they do now. I also want to look for other places that hard-code the host. Because this is a static constructor, a bad server value will surface as a type-initialization failure on first use of Rpt. A useful test is one that sets the server through TestDb and runs a report end to end against it.